The Xero contact handlers decide between ContactNumber and AccountNumber by comparing the Field setting against several different enums, including CustomerNumber from the import schemas and AccountCodeField. This is inconsistent and pulls in an unrelated namespace. All handlers should check the setting against one shared selector type, so the project builds cleanly and every handler picks the same field.

In this handler, reading the number returns xeroRecord.ContactNumber when Field equals CustomerNumber.ContactNumber and otherwise returns AccountNumber. SetContactNumber writes ContactNumber on both the Quaberia and Xero records under that setting; otherwise it writes the same value into AccountNumber and ContactNumber on both. The only reason for the Quaberia.SAAS.Xero.Schemas.Imports using is those CustomerNumber comparisons. Sibling handlers compare against CustomerNumber or AccountCodeField. C# does not allow == between two different enum types without a cast. If Field has one type, some of these comparisons probably fail to compile. Where they do compile, they depend on member values that only happen to line up.

I'll compare against ContactNumber on the selector type that Field is meant to carry, which is probably ContactNumberField. I'll drop the Imports using in each file and apply the same edit to every sibling handler. Casting to make the mismatched comparisons compile would keep that accidental coupling, so I won't do that. The branching itself stays the same. A test should cover both Field values and check which property GetContactNumber reads and which properties SetContactNumber writes on each record.